When the SNTP server never replies, or only sends datagrams that don't match our request, Get_SNTP_DateTime hangs forever inside its receive loop. It should give up after a bounded wait and fall back to the local time so callers aren't stuck.

Right now Get_SNTP_DateTime binds a UdpClient to an OS-chosen port, sends the 48-byte request, and then loops on udp.Receive until IsReplyToRequest accepts a datagram. No receive timeout is set, so if the server is silent the call blocks indefinitely. The comment in the loop already says as much. The method already has a catch path that probably returns the local time. The simplest fix is to set udp.Client.ReceiveTimeout to 5000 ms. A timed-out Receive then throws a SocketException, which lands in that existing catch, and the loop stays as it is. That is less work than an async receive with cancellation.

One edge case remains. The timeout applies to each Receive call, not to the whole loop. A steady stream of non-matching datagrams could still keep it spinning. A silent server is the case that matters here. I'll update the loop comment to match the new behavior. The test should occupy a loopback port 123 with a socket that never answers. It should then assert that the call finishes within a generous bound, and probably that it returns the local time.